When a record is written with WriteMasterRecords on and its masters reference each other in a cycle, the masters-first recursion can come back to the same record. Each record in the cycle should be written exactly once, and a writer should still finish on such data.

Right now `DBWriter.Write` calls `DoWriteMasterRecords` before it writes the record itself. That method skips masters already in `f_written_records`. The current record is probably not in that set until after its masters are written. So with two filter groups that are each other's parent, writing the first one writes the second as its master. The second then sees the first as unwritten and recurses into it again. That likely repeats the record or never ends. I will keep a set of records whose masters are being written. I add the ident before the call and remove it in a `finally` block, but only if this call added it. `DoWriteMasterRecords` will also skip references that are pending.

Nested records begin a master chain of their own. So while `DoWriteNestedRecords` runs, I swap in an empty pending set and restore the old one afterwards. That way a child's reference to a record pending further up still gets that record written before the child. It does not get skipped.

The test builds the cycle with a raw UPDATE, because an insert cannot point at a record that does not exist yet. It then checks that writing the first group returns true and that writing the second afterwards returns false, since the second was already written as a master.